The settings dialog code has small readability issues. The loop that picks the matching connection type uses an unclear local variable name, and the IP address validation casts the sender again even though the text box is already in a local variable. Tidy these up without changing behavior, so the code is easier to read and maintain.

In the loop that selects the matching entry in cbVerbindung, each item is cast to eVerbindung and stored in a local called ggt. Its Art is then compared with va, and on a match SelectedIndex is set and the loop breaks. The name ggt says nothing about the value, so I'm renaming it to Eintrag, which plainly means "entry". The cast, the comparison and the break stay the same. The rename is purely local, so nothing outside the loop needs to change.

In the IP address validation handler, the code already splits tb.Text, which means tb holds the sender as a TextBox. Both calls to errorProvider1.SetError, the one for the wrong part count and the one in the catch block, still cast sender a second time. I'm passing tb in both places. It refers to the same control, so the error still lands on the same box, and Eingabefehler is still set to true in both paths. This is a refactor with no behavior change, so existing behavior is all a test would need to confirm.